In the mission generation loop of MissionsManager, the blocks that create the open-level-pack, spin-wheel, all-stars, free-bag and use-hints missions all store their new mission in a variable called mPoints. That name belongs to the points mission and misleads anyone reading or debugging these blocks, because each one builds a different kind of mission. Each block should hold its mission in a variable whose name says what that mission is. Mission IDs, targets, rewards and the contents of the mission list must not change in any way.

Inside the generation loop, each mission category follows the same pattern. It adds a step value from sp to a running target, checks the target against a ceiling (175 for level packs, 420 for spins, 180 for fully passed level packs, 790 for free bags, 6700 for hints), and builds a MissionsDB.MissionStruct with an ID prefix, an icon path, a task type, a reward type and the target. It then adds that struct to _allMissionsList and sets createNextMission to true. Every one of these five blocks declares its struct as mPoints, which looks like a copy of the points-mission block with only the arguments edited.

Each declaration sits in its own if-block, so the compiler accepts the repeated name as long as no enclosing scope of the method also declares mPoints. That still needs a look, because C# rejects a nested local that shadows an outer one. The real cost is for readers. When I step through this code or search for where level-pack missions are created, every hit says mPoints. A later edit that copies one block could easily leave the wrong name, or the wrong arguments, in place without anyone noticing. I want each local to name its category: mLvlPack, mSpin, mAllStars, mFreeBag and mUseHints. Each name follows the mission's ID prefix so the two read together.

I could pull the repeated pattern into a helper that takes the ID prefix, icon, task type, reward type, multiplier and target. That would remove the naming problem entirely. It would also change the shape of a method that other categories, probably including the points one, follow closely, and widen a change that is meant to be purely cosmetic. Keeping the inline blocks and renaming only the locals gives me the clarity I want without touching control flow. I leave the helper for a separate change if the duplication keeps growing.

Each rename has to cover both the declaration and the _allMissionsList.Add call in the same block. If one is missed, the Add refers to a name that is not in scope and the build fails, so the compiler catches any slip. Nothing else should change. The string arguments, the enum values, the numeric arguments (1 for most categories, 5 for all-stars), the target increments, the ceilings and the createNextMission assignments all stay as they are. Nothing outside these blocks can refer to these locals, because they are scoped to their if-blocks, so no other code needs updating.

Because behaviour is meant to be identical, a test should pin down the output of generation rather than the names. After the loop runs for a given set of sp additions, _allMissionsList should hold the same missions in the same order: the same IDs such as "MissionOpenLvlPack_" plus the target, the same task and reward types, and the same targets. Generation should still stop each category once its target passes its ceiling. A snapshot of the list taken before the rename and compared after it would confirm that nothing moved.